Running the installer under Mono, the row header of the device grid shows no 1-based row numbers after a search, where Windows shows them. Users rely on those numbers to tell listed devices apart. The row header should show them under Mono as well.

The row-number painter, DataGridView1_RowPostPaint, draws e.RowIndex + 1 with a brush in the colour of RowHeadersDefaultCellStyle.ForeColor. It takes its font from e.InheritedRowStyle.Font. Under Mono the inherited row style apparently carries no font, so DrawString gets a null font and no number appears. The smallest fix is to fall back to DataGridView1.Font when the inherited style has none. That keeps Windows behaviour the same, because there the style's font is set and still wins. I could pull the font from RowHeadersDefaultCellStyle instead, but that style might be just as empty under Mono. The grid's own font is always present, so it is the dependable fallback.

A test should search for devices, draw the grid to a bitmap, and look in the row header area of one row for a dark pixel. That checks a number is actually painted, not just that nothing throws. The doc comment should say why the fallback exists.